In the project tree, if a user clears a product's quantity and presses Enter, an error report opens because the empty value cannot be turned into a number. That report is accepted for now. The problem is what follows. While the report is open, the character produced by that same Enter still reaches the quantity editor, which has already closed, and this can probably take the window down or leave it unusable. After such an edit the main window should keep working, and the stored quantity should stay at its old value.

I want a regression test that reproduces the real user sequence in the project tree. It creates a product item with quantity 1 under the project item, appends it to the ProjectTree and expands the ExplorerTree. It then finds the matching TreeView line through the TreeListNode tag and clicks once to select it. It waits longer than SystemInformation.DoubleClickTime so the next click does not count as a double click, and clicks near the right edge to open the quantity editor. Before pressing Enter I keep a reference to the editor's MaskBox, because ActiveEditor will be gone once the editor closes. Then I type Backspace to empty the value.

With the code as written, pressing Enter on the empty quantity ends in an InvalidCastException. The test states this with Assert.Throws instead of pretending it does not happen, since the task asks that the window survive and the quantity stay, not that the conversion be reworked. In a live session the error report runs its own message loop, and the WM_CHAR for that Enter (message &H102, character 13) is delivered to the closed editor's box at that point. In the test the exception escapes from Type, so that character is never pumped. I replay it by hand: first through PreProcessMessage, then through WindowTarget.OnMessage if it is not handled there, which mirrors how a real message would be dispatched.

Whatever change in other files keeps that stray character harmless still needs a look on its own. The test fixes the outcome I care about: the replayed character does not throw, and GetDataById returns a Quantity of 1 for the item.